The service adapters that convert between entities and data contracts in the App area of the community services quietly drop data. When an entity is built from an incoming data contract, its audit fields are lost. The CUD business-transaction inputs carry the entities to create and update but not the ones to delete. A few responses also lose properties: the procedure selection on one acquisition-related response and the error list on the supplier annual purchasing plan Excel export response. Every property should survive the mapping so that deletes take effect, audit data reaches the entity layer, and callers get the errors back.

Right now each data-contract-to-entity transform in this adapter creates the entity and copies Id, VersionNumber and InternalUID. If Id is greater than zero it calls MarkOld so the entity is treated as existing. AuditFields is never copied, so any audit information the client sends back is dropped at this point, and the business layer only sees whatever defaults the entity starts with. I see the same pattern in the SupportData and Common adapters, which get the same fix.

The CUD input transforms for AnnualPurchasingPlanNASupplier, AnnualPurchasingPlanNAContractNotice, AcquisitionRelatedNotices, AnnualPurchasingPlanSupplier, AnnualPurchasingPlanRelationSupplier and NoticeRelatedToAcquisition have a similar gap. Each one fills EntitiesToCreate and EntitiesToUpdate through TransformDataContractListToCustomList but never sets EntitiesToDelete. A client can ask for deletions and the business transaction never receives them. Two other outputs are incomplete as well. One response that maps ListRelatedNotices, LoadedAcquisitionPage and LoadedNeedPage leaves out ProcedureSelection. SupplierAnnualPurchasingPlanExportAppSearchToExcelResponseMessage copies FileId and FileName but not ErrorList.

The fix is to assign the missing members in each transform and keep the existing shape. AuditFields is a direct assignment, the same way VersionNumber and InternalUID are copied. That probably works because both sides share the same audit type, but I still need to confirm that by compiling. For EntitiesToDelete, ProcedureSelection and ErrorList I call the overloaded Transform on the source property. That assumes a matching Transform overload exists for each member type, either in this adapter or elsewhere in the project, and I still need to check that each call resolves.

I could also route the delete list through TransformDataContractListToCustomList, as is done for create and update. Delete lists usually carry identifiers rather than full create or update contracts, though, so a dedicated Transform overload fits better. I'd rather not force them through a generic list helper whose element types may not line up. Everything else in these methods stays as it is, including the MarkOld condition and the order of the existing assignments.

Null handling needs some thought. Each transform is already wrapped in a source-is-not-null check. The new calls receive possibly-null members such as EntitiesToDelete or ErrorList, so the Transform overloads they reach should return null for null input, the way the existing ones appear to. An assignment of AuditFields that is null should just pass null through and not throw. Related adapters need the same treatment: SupportData, Common, and Videotutorial, where CreateVideoTutorialByBatchResponseMessage also drops ErrorMessages and a couple of other responses leave out BaseStates, ActivePortalsSelected and SelectableLanguages. Other adapter files probably have similar gaps and are worth a quick sweep.

Tests should pin down each behaviour. A data contract with populated AuditFields should produce an entity carrying the same values, and Id, VersionNumber, InternalUID and the MarkOld behaviour should stay unchanged. For each CUD input, a contract with a non-empty delete list should yield a business-transaction input whose EntitiesToDelete matches. The same contract with a null delete list should map without throwing. The Excel export response should round-trip ErrorList, and the acquisition response should carry ProcedureSelection.